Conformance field checks currently tag their assertions with a mix of severity levels such as EXPECTED, CONVENTION, API and Test. This makes results hard to compare across standards. These checks should report under one consistent level, and the field files should drop namespace imports they no longer need.

This field check validates the type value against 1u with AssertTest.Equal. It tags the result with eLevel.EXPECTED, and the comment says a value other than 1, including 0, fails conformance statement 36 at EXPECTED level. Sibling checks for other standards use CONVENTION, API or Test for the same kind of plain value comparison. Reports therefore group equivalent failures under different levels. I am moving all of these to eLevel.L1. That keeps the AssertTest.Equal call, its expected value and its assertion text the same, and changes only the level the result is filed under. I am not inventing a per-standard mapping, because the field comparisons themselves are unchanged.

This file probably uses nothing from the Library.Utilities namespace, so I can drop that using. The comment that mentions the EXPECTED level also needs a look so it no longer contradicts the new level. A test should confirm that a value of 1 passes, that 0 and other values fail, and that the result carries L1.